The dealer-transfer form SetTrfPath no longer builds. Several of its partial class files each declare their own LF constant for ending ErrStr entries, so the class has the same member more than once. On top of that, the dealer-copy routine passes its nature array to GetSrNature in a shape that probably does not match what that routine now takes. I want the form to build again, with every ErrStr entry still ending in CR+LF. Copying a new dealer must still write one Nature row holding the fourteen nature flags.

SetTrfPath is split across several partial files, and this one declares LF as vbCr & vbLf. Other parts declare it as Chr(13) & Chr(10) or as vbCrLf. All three are the same CR+LF, but VB treats them as one member declared several times, and that stops the build. I'll drop the local declaration here, as the other parts do, so LF comes from a single place. I still need to confirm where that surviving LF lives and that it is CR+LF, so the ErrStr log keeps its Windows line endings. Each /INSNATR/ entry here still appends LF after a message padded to 100 characters, so the format should not change.

The second problem is NatArr. It is declared with one dimension with upper bound 14 and filled by three GetSrNature calls, for Nat1 to Nat3. GetSrNature most likely now works on a two-dimensional array, so passing a flat array no longer compiles. I could bend GetSrNature back to a flat array, but other callers probably rely on the second column. Instead I'll declare NatArr(14, 1) here and read column 1 when building the Insert Into Nature statement. Index 0 of the first dimension still goes unwritten, and the comment should say that column 1 is the one used.

Two things still need checking: what GetSrNature actually puts in column 0 versus column 1, and that column 1 holds the flags the Nature table expects. A test should copy a dealer whose Nat1 to Nat3 set a few known natures. It should then check that the Nature row for that Id has 1 in exactly those positions. It should also check that a failed insert appends an ErrStr entry ending in CR+LF.